The method in the .NET Core report designer that builds the report's fully qualified type name stores the report class name in a local called `dataContext`. That name is misleading, because the value is a class name, not a data context. Rename the local so the code reads correctly, with no change in behavior.

The method creates a `FileGeneratorHelper` and tries to get an `IRootClassNameProvider` from the designer host. It takes the namespace from the provider, or else from the project's default namespace. It takes the class name from the provider's `ClassName`, or else from `helper.ReportClassName`. It then joins the two with a dot. The class name sits in a local called `dataContext`, which suggests a data source or view-model. Anyone tracing `GetAssebmlyQualifiedReportTypeName` through `GetReportClassName` could be confused by that.

I am renaming the local to `className`, which matches both of its sources. I am keeping the change to the rename only. The odd spelling of `GetAssebmlyQualifiedReportTypeName` stays as it is, because that method may have callers elsewhere, and renaming it belongs in its own change. The fallback logic and the output string do not change. Any existing test on the resulting type name should still pass, and no new test is needed.